Several game behaviours have no test coverage in the character test suite. These are the enemy cross-firing muzzle flash, the escape detector that fails the mission when a terrorist car gets away, the car trigger that holds a car and then sends it along the second runtime path, the random civilian spawner, animal health and death counting, the police-shot sound and self-disabling timers, and the enemy image that should match the terrorist uniform. Regressions in their timing or state changes would go unnoticed. I want tests that pin down each behaviour's observable timing and effects, so changes to these scripts get caught.

The Characters base class already has the pieces these tests need. Host.Step and Host.Run advance time, and Point, Walker and Scenes.Make build scene objects. Heard checks the log for a "[sound] " entry, and Failed looks for a GameOverClick under "UI Root". Heard is the only way to query the log right now, and it is tied to the sound prefix. A general Said(text) makes the log query reusable for plain text. Heard then becomes Said with the prefix, so every existing caller keeps the same behaviour.

Setup for several of these behaviours is large, so I'll put builders in the base class instead of inside each test. CrossFirer builds an enemy with EnemyCrossFiring and a MuzzleFlash child that carries MuzzleFlashDisabler, and it returns the child's MeshRenderer. Car builds a RuntimePath2 with two waypoints, a CarTrigger with a BoxCollider and a CollisionHandler that points at that path, and a Car hoMove at currentPoint 3 with a Target-tagged CarBody and a Rigidbody. It steps once so Start runs, then sends OnTriggerEnter with the body's collider. Animal gives a walker an AnimalsHealth with maximumHealth set to 100 and a far-off destination, then steps. Keeping these in the base class leaves the facts short and lets other test classes reuse them.

The muzzle flash test is about timing. After 2.9 seconds the flash should be enabled. Over the next second it should flip 3 to 11 times and end disabled, which fits 2 to 6 blinks with some slack at the edges. Over another 3.5 seconds it should flip at least twice, so the next 1 to 3 second cycle really starts. Checking ranges rather than exact counts keeps randomness from making the test flaky.

The escape detector should fail the mission and play missionFailed about 3 seconds after a TerroristCar-tagged collider enters. I'll allow ±0.1 seconds.

The car test runs twice, with canCarWait true and false. In both cases the trigger's collider should be disabled at once and the body's Rigidbody made kinematic. The car should reach currentPoint 0 after roughly 5 seconds if it can wait and 1 second if not. At that point its pathContainer should be the handler's RuntimePath2, and it should go on to point 1 within 5 seconds. Starting at currentPoint 3 means the reset to 0 can only come from the handler.

For civilians, I register Civil1 and Civil2 prefabs, place one CivilBornPos point and ask for 3 civilians from a stock of 3. All three clones should appear at about 1 second, each named with "(Clone)" and sitting on the spawn point. Before spawning there are already two Civil-tagged prefab objects, so the wait for exactly 3 is only meaningful if the spawner destroys or counts these correctly. That needs a look when the test first runs.

For animals, 60 damage should leave 40 health with the tag still Enemy. Another 40 should untag the animal, set canDie, stop the NavMeshAgent and raise the static deathCounter to 1. Because deathCounter is static, it probably needs resetting between tests. I should check that the host or the script resets it.

ShootPoliceMan should play enemyFire and civilDie at 2 seconds. DisableMe should deactivate its object about 8 seconds after that, which is 10 seconds in total. Last, SelectedEnemyImage should show texArray at whatever index ReplaceTerroristMaterial.randomTexture picked, checked for both uniforms after one step.